The generated IL2CPP wrapper methods in our UI classes call il2cpp_runtime_invoke and pass the native-exception slot by `ref`. The interop layer we build against probably now takes that slot as an `out` parameter, so these wrappers no longer compile. This affects Instantiate, Bind, SetUpQuest, OnPress and the constructors here, and the same wrappers in other UI classes. We want every call site to match the current signature so the project builds again. Native exceptions must still come back through that slot and be rethrown as managed exceptions, and nothing else should change.

Every wrapper in UIMissionsQuestCell follows one pattern. It declares a local `intPtr` initialised with `default(IntPtr)` and builds an argument block, or passes null when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer and that block, and passes the local as the last argument by `ref`. Il2CppException.RaiseExceptionIfNecessary(intPtr) follows and turns a non-zero native exception pointer into a managed throw. The static Instantiate passes IntPtr.Zero as the instance. Bind first resolves its method through il2cpp_object_get_virtual_method so that a native override runs. SetUpQuest, OnPress and both constructor bodies invoke their method pointers directly.

The build problem is the modifier on that last argument. C# requires the keyword at the call site to match the parameter declaration exactly. If the binding declares the exception pointer as `out`, every `ref` caller is a compile error. I should confirm the declaration in the interop layer, but the pattern fits a native function that only writes the exception pointer and never reads it, so `out` is the accurate contract. The fix at each call site is to replace `ref intPtr` with `out intPtr`.

I could add a `ref` overload to the interop layer instead, or keep a shim that forwards to the `out` version. That would leave the generated files alone, but it keeps two signatures for one native entry point and hides the real contract. Swapping the keyword is mechanical and touches only the last argument. Method pointers, instance pointers and argument blocks stay identical, and so do the virtual lookup for Bind and the direct calls for private methods. I also want to keep the named local rather than use a discard, because RaiseExceptionIfNecessary reads it on the very next line.

One subtlety is the `default(IntPtr)` initialisation. With `out` it becomes redundant, since the callee must assign the value, but it does no harm. Leaving it in keeps the edit minimal. The behaviour I care about is that the slot is zero after a successful call and RaiseExceptionIfNecessary does nothing. The constructor wrappers deserve a moment's thought: a native constructor failure is reported only after the native object has been allocated. Changing the modifier does not alter that ordering, and I am not trying to change it here.

The same edit has to go everywhere the pattern appears. That includes UIWorldCreatedActivityCell (Instantiate, Bind, BindActivity, OnPress and its constructor), UIFriendsHere (Instantiate, Bind, SetUpCollection, OnCellPress and its constructor) and UITipCellContent (its constructor, Instantiate and OnGeometryChanged). Some of these name the local `intPtr2` or `val` instead of `intPtr`, so I should match by the call shape, not by the variable name. A project-wide search for il2cpp_runtime_invoke calls that pass `ref` should find any I miss. The compiler will also reject any call site left behind, which makes the sweep easy to check.

For tests, the main check is that the project compiles with no remaining `ref` call sites. Beyond that, a test should pin two runtime properties. First, a wrapper whose native method completes normally returns its result and does not throw. Second, a native method that raises an exception still surfaces as a managed exception through RaiseExceptionIfNecessary. That shows the `out` slot is really filled by the runtime. One static path such as Instantiate and one virtual path such as Bind would cover both dispatch styles.